The general settings' "always ask when a different height is detected" and the height change dialog's "don't show again" box are stored separately. Ticking the box leaves the setting on, and turning the setting off does not stop the dialog. Both should read and write one shared answer.

Right now GetAlwaysAskWhenDetectDifferentHeight and SaveAlwaysAskWhenDetectDifferentHeight read and write CurrentSetting.alwaysAskWhenDetectDifferentHeight, a field that defaults to true. The height change dialog probably keeps its own don't-show-again answer in VRMeetingDialogManager, so the two drift apart. The whiteboard clear setting nearby already follows a different pattern: it is kept as that dialog's don't-show-again answer. I'll do the same here. The getter returns the negation of GetDontShowAgain for DialogIdDetectDifferentHeight, and the setter goes through SaveDialogSettings with an empty option. Then I'll drop the old field from the saved settings so nothing can read a stale copy. I still need to check whether passing value straight through matches the sense SaveDialogSettings expects.

The dialog must also save the button that was pressed. An option dialog kept with its box is answered by OpenDialog using the stored option. So the confirm menu's SaveCheckBox should pass DialogOptionOk on confirm and keep the empty string as the default. A test should sign in, put the headset at a height far from the calibrated one, and get the "Height change" dialog. Ticking its box and confirming should lead to NewLobbyCalibrationState and make GetAlwaysAskWhenDetectDifferentHeight return false. Running the check again should go straight to calibration with no dialog.